A unary minus around an expression currently counts as structurally different when only the operand's layout differs, for example when the operand has been moved on screen. Structural comparison and structural hashing of negated expressions should ignore layout, the way they already do for other particles.

Right now OwnStructureEquals on the unary minus particle compares its operand with full Equals. Full Equals includes layout such as the Rect origin. So moving the operand makes two otherwise identical negations structurally unequal. GetOwnStructureHashCode has the same leak: it multiplies Operand.GetHashCode() by 397, so it probably also depends on layout. I am switching both to the structure variants, Operand.StructureEquals and Operand.GetStructureHashCode(). Equality and hash then stay consistent with each other. The operand is still compared again as a child in StructureEquals. I keep that redundancy rather than dropping the own-structure check, and I keep the null guard on the hash.

A test should build two UnaryMinusParticle instances over the same sum, move one operand's Rect.Origin.X, and then assert that StructureEquals holds and that the structure hash codes match. Alongside this, Conjunction and Implication hash by list reference, which breaks HashSet lookups. They need order-combined element hashes, and tests should check Contains on a fresh, equal instance.